The grid view's appearance, clipboard and option-change code uses meaningless local names such as service1, skin1, skin2, options1–options4, num1–num3, data1, cellData1, cellData2, optionGroup1, optionGroup2 and column1. The comments have to explain what each one holds, and the paste logic is hard to follow and risky to touch. Each local in these methods should get a name that says what it holds, and the comments should use those names. Behaviour must stay exactly the same. The scripting and paging code that works alongside this view is being tidied the same way.

Several methods in this grid view work correctly but are hard to read. ApplyAppearanceOptions fetches the option service into service1 and two DevExpress skins into skin1 and skin2. skin1 comes from GridSkins and skin2 from CommonSkins, but skin1 is never used further on in this method, and skin2 supplies the fallback Highlight, HighlightText, Control and ControlText colours. The four AppearanceOptions locals are options1 through options4. Two of them point at OddRow.Options and two at EvenRow.Options, and they exist only so one chained assignment can clear UseBackColor and UseForeColor. PasteCellData has data1, num1, num2, num3, cellData1 and cellData2. GetSelectedData has num1 and num2. The option-changed handler has optionGroup1 and optionGroup2, and the cell-value setter has column1, which actually holds an IProviderValueConverter.

The real cost is in the comments. One reads "num1 counts the target rows", and another has to say that the exception handler relies on the last cell reached. The names carry no meaning, so the comments do the work the names should. I plan to rename each local for its role: optionService, gridSkin and commonSkin; oddRowBackOptions, oddRowForeOptions, evenRowBackOptions and evenRowForeOptions, after the flag each one clears; cells, rowCount, lastRowOffset, previousRowOffset, lastCell and cell in the paste path; topRowHandle and leftVisibleIndex in GetSelectedData; bestFit and fontSize in the options handler; converter in the setter. The comments that mention the old names get updated to match.

I considered going further: merging the duplicate AppearanceOptions locals, dropping the unused grid skin, or rewriting the odd topRowHandle condition. I'm not doing that here. The row-handle condition starts at int.MinValue and takes any handle until it holds a valid one. That is subtle, and its comment already describes it. The chained clearing of use-flags and the paste exception path that assumes lastCell is set are the same. Changing them would mix behaviour changes into a pure rename, and reviewers could no longer check the work by reading names. So every expression keeps its exact shape and only the identifiers change.

I need to watch a few edge cases. The lambda in PasteCellData writes to the captured lastRowOffset, so the rename has to cover both the capture and the assignment. The pattern variables cells and converter must not collide with names already in scope. The foreach variable cell must not clash with the lambda parameter also called cell, which sits in an earlier statement with its own scope, so the compiler should accept both. The FocusedRowHandle arithmetic and the IsNewItemRow branch stay untouched.

Another file used by the same feature gets the same treatment. In the method that builds the schema columns, values and unique indexes for scripts, list, list2 and list3 become schemaRows, columnHandles and keyIndexes, and its comment is updated to match. In the last-page calculation, num and num2 become pageSize and lastPageIndex, with the same comparisons kept.

Since nothing should change, existing tests are the main check. If I add coverage, it should pin down the paste path: a multi-row paste asks the confirmation once with the right row count; on the new item row the count is 1 and extra rows are added per skipped offset; pasting past the last row stops there. Copying should produce offsets relative to the top row and the leftmost column, skipping the column named {17ECA200-FCD7-4e61-8082-C85F16EDCB60}. Changing BestFitColumns should still trigger best fit, while a FontSize change alone is compared against the font ApplyAppearanceOptions has already applied.